Third-party account lookups that include addresses return wrong results. Accounts go missing, or come back more than once, because the duplicate check compares the wrong ID. Each third-party account should appear exactly once, with its address attached, so callers see accurate lists.

In three loops over the joined results in `d`, the code checks whether `items` already holds a matching entry before adding one. It does this by comparing `k.DatabaseID` against `item.address.ID`. What it then adds is `FormatItem(item.thirdPartyacct)`, so `DatabaseID` probably comes from the account, not the address. Comparing an account ID with an address ID means the check almost never fires. In that case one account with several address rows gets added again for each row. If an address ID happens to equal an account ID already in `items`, an account that should be kept is skipped.

The fix is to compare against `item.thirdPartyacct.ID` in all three places, so the check uses the same entity that gets formatted and added. One edge case stays: when an account has several addresses, the first row seen wins. That matches how the code behaves today for the first match. A test should join one account to two addresses and expect a single item. It should also cover an account whose ID collides with another row's address ID and expect that account to still be returned.